In AccountForFirmwareClockBug, the locals `result` and `num` say nothing about what they hold, which makes the firmware clock correction hard to read and review. They should be given descriptive names, and the method's behaviour must stay exactly the same.

AccountForFirmwareClockBug reads the "Firmware Version" setting and parses it into `result`. If the setting is missing or does not parse, it returns instrumentTime unchanged. When the version is 102 or lower, it takes the number of days in timeSent's month, stores it in `num`, subtracts that many days, and rebuilds the DateTimeOffset from its DateTime so that it takes the local machine offset. The comments explain the intent, but `result` and `num` make a reader work it out again. I'm renaming them to firmwareVersion and daysInSentMonth.

This is a rename only. The `<= 102` bound stays, and so do the negation, the rebuild from DateTime and the early return. I won't touch the odd `* -1` or the offset handling in this pass, because any change there would alter behaviour. Nearby Modbus and Dcon code has the same kind of placeholder locals and is probably worth the same treatment. Existing tests should pass unchanged. A useful pin is that version 102 with a time sent in April loses 30 days, while version 103 is returned unchanged.